The card code is full of bare numeric field IDs like 4116, 32781, 32868, 40961 and 40966. Many of these already have names somewhere else in the project, but the card methods don't use them. That makes it hard to tell which field a line reads or writes, and it lets typos or drift between files go unnoticed. The card record code should refer to these fields by their existing names, and its behaviour should not change.

The flag helpers GetShowFlag and SetShowFlag read and write the literal 4116. Length fixing passes 32781 for the custom icon and 32868 for notes. The attachment loop builds path IDs from 32772 + slot. NativeMethods already declares FlagsField = 4116 and CustomIconField = 0x800D, which is 32781. Fields.Common has AttachedFilePathGraphics, which NativeMethods uses for 0x8004 = 32772, and Notes, which I expect to be 32868 but still need to confirm. These constants are private in NativeMethods right now. To use them from the card classes and from the category loader I have to make them internal, along with CategoryField, CardIdField, StandardIconField and a few others.

I'm not replacing every literal in this pass. Some have no named constant yet: 32770, 32783, and the data field base 49156. I'd rather leave those as they are than invent new names in the middle of a cleanup. The slot arithmetic still adds to the graphics path ID. That only holds if the per-slot path fields really run upward from there, and the earlier literal already assumed that. Only the form of the constant changes.

Each replacement must keep the same value, or the on-disk format silently breaks. Before relying on this, I need to confirm that Fields.Common.Notes really is 32868. A test can round-trip a card's show flags, notes, custom icon and attachment paths, and compare the raw field IDs written against the old numbers. It should also do the same for category ID, parent and icon.